If the user leaves the Informes screen while its data is loading, the load is abandoned. On returning, the screen stays empty or stale until the user reloads by hand. Coming back should finish the interrupted load on its own, as the other paused screens should do too.

Today OnPause sets haveToCancelTasks. cargaDatos returns early at two points: after updateData() returns false, and where it checks the flag so it does not touch views after the pause, just before it reads menuDataLayer.getAlumnos(). If it bails at either point, nothing records that work was dropped. OnResume only clears haveToCancelTasks, so the alumnos list never gets populated. I will keep a per-fragment flag, cargaPendiente. I set it when cargaDatos returns because of the pause. OnResume then clears it and queues cargaDatos(false) on the ThreadPool. I chose this over reloading on every resume, because that would repeat work needlessly.

One subtlety: when updateData() returns false, the cause may be a real failure and not a pause. So in that branch I set the flag only to the current value of haveToCancelTasks. That way a genuine failure does not trigger a retry loop. I will apply the same pattern to the sibling fragments that use haveToCancelTasks. A test should pause during loading, then resume, and check that exactly one reload runs. It should also check that a failed update while not paused does not reload on the next resume.